The doc comments on the job tests still carry short codes like "J30" to "J35" and "J38 and J48". A reader has to look those codes up elsewhere to learn what they mean. The codes also go stale when the numbering changes, and they repeat what the prose already says.

Each summary in the news, events and trainings tests, and in the other job test classes, should describe only the behaviour under test, in plain words. Anyone reading a test should understand it without a separate numbering scheme. The summaries should stay consistent across the suite.

Today each XML summary in NewsEventsTrainingsTests starts with a job code. The class summary says "J30-J35 from the dashboard of the first run's store...". Each method summary opens with "J30:", "J31:" and so on through "J35:", followed by a lower-case sentence describing the flow. The code carries no meaning of its own. The sentence after it already says what the test checks: the news sections per category, the notifications inbox and pushes, events by country, the ad-hoc event's tabs, trainings registration, and webinars and case studies.

The need is readability and lasting accuracy. These codes point at some outside list that a reader of the test code would have to go and find. If that list is renumbered or merged, the comments go wrong without anyone noticing. The tests' names and their prose descriptions already identify them, so the codes add nothing.

I will simply drop the prefix and start each summary with its description. The description then opens the sentence, so its first letter has to be capitalised: "The menu's Notifications...", "The menu's Events...", "The dashboard's training banner...". The news one begins with a quoted phrase, which becomes "More news". The class summary starts with "From the dashboard of...". I considered moving the codes into a trait or attribute so they stay machine-readable, but nothing in this file appears to consume them. Adding such a thing would only keep the stale numbering alive, so removing them outright is cleaner. Apart from dropping the prefix and the case change, the wording stays untouched, so nothing about the described behaviour changes.

The same convention applies beyond this file. ContactTests has a summary beginning "J38 and J48 for a user who is not signed in (GB):". It becomes "For a user who is not signed in (GB):". Other job test classes probably carry similar prefixes. I still need to search the test project for the remaining "J" codes in comments so the suite ends up consistent. I should also check that no test filter, category or report relies on these strings. They live only in doc comments, so probably nothing does, but a quick search settles it.

This is a comment-only change, so there is no behaviour for a new test to pin down. The check is that the project still builds, with any XML documentation warnings unchanged, and that the job tests run exactly as before.